The MVC model files in the Connect, Eauctions and Eauctionsds areas carry many using directives that nothing in them uses. This clutters the headers and suggests false dependencies on namespaces such as Marketplace and CommonBusiness. Each file should import only what it actually needs.

This Connect models file imports Fenlalio.CommonLibrary.Common.Attributes, AlneDex.CommonBusiness.SOA and AlneDex.CommonBusiness.Services.Contracts.Enums. As far as I can tell, none of the types in it come from those namespaces, so they are probably unused. It also brings in Fenlalio.CommonLibrary.MvcBase.Helpers twice, in two separate places. The same kind of leftover imports show up across the other Connect, Eauctions and Eauctionsds model files, so I am treating this as one header cleanup across the set rather than a fix to any single file.

I am only changing using directives and leaving the namespace bodies alone, so the compiled output should stay the same. The real risk is dropping a namespace that an extension method or attribute quietly depends on. A full build of the MVC project, with no new unresolved-type errors, is the check. The repeated MvcBase.Helpers import still needs a look once this is done.